The example host can only be driven by typing commands into the example program. Its small world (the player's items, the named chests, the English and Spanish item names, the world's global keys) is built inside the program itself, so nothing else can stand up that world, load the plug-in into it and act in it. I want automated tests to press keys, look at chests and read messages in the same world, each test starting clean. The example program must keep taking the same commands and giving the same answers.

Right now the program does everything in static members. `BuildWorld` sets up localization, the item database, `ZNet`, `ZoneSystem` and its global keys from the world file, and the player with an inventory and a GUI. `Main` adds the "right" chest, points `Paths.ConfigPath` at the config folder, creates the `Plugin` component and then adds the other chests and the items in "left". `Chests`, `_player` and `_gui` are static fields, and `Frame`, `Put`, `AddChest` and `SaveWorld` are private helpers. A test project cannot reach any of this. The world exists only for as long as the stdin loop runs.

I'll move the world into its own class, in the example project, that the tests can also use. It holds the item table and the player and neighbour ids as static members, and the chests dictionary, the player and the GUI as instance members. The constructor builds everything that exists before the plug-in loads, including the "right" chest, because the plug-in has to find one chest already in the scene. A separate `Load(configFolder)` sets the config path, creates the plug-in and builds the remaining chests and their contents. Splitting it this way lets a test build a world without loading the plug-in, which the test base class will offer as an option. The player's hands go there too: looking at a chest by name, pressing keys, typing, clicking a drawn label and waiting. Any of these that runs its own frame means `Run` must stop running another one after it. Press and type will run their own frame, so their cases in `Run` drop the extra call.

The other choice would be to have the tests launch the example program and pipe text into it. That is slow, and it only lets a test compare printed text, while these tests need to read `MessageHud.Shown` and the plug-in's log. A class that the program and the tests share keeps one definition of the world for both.

Some edge cases. Tests have no world file, so the constructor must accept null and skip reading keys. The stubs keep static state: `Localization.instance`, `ObjectDB.instance`, `Player.m_localPlayer` and the shown messages. So the constructor clears `MessageHud.Shown`, each test gives `ZNet.instance.m_worldUID` a value of its own, and test parallelization is turned off. Click used to find the matches itself and report how many there were. The world's click will only return whether the nth match existed, so the refusal changes to say the screen shows the text "fewer than n" times. The click also has to keep refusing an n below 1 as the program did before. The world is disposable so that a test can tear down whatever its `Dispose` releases.

What else has to change: every use of `_player`, `_gui`, `Chests` and `PlayerId` in `Program` becomes `_world.Player`, `_world.Gui`, `_world.Chests` and `World.PlayerId`. `SaveWorld` becomes `_world.Save`. The `System.IO`, `BepInEx` and `ItemType` usings leave the program. `PlayerLoop.Drawn` and `PlayerLoop.MouseButton` stay in `Program`, for the screen listing and the middle click.

For the tests, a base class redirects console output to capture the log, makes a world with a temporary config folder and deletes that folder on dispose. The first smoke test presses F8 with nothing tagged and checks that the last HUD message is "No nearby chest has a category (look at one and press F7)". It also checks that the log contains the plug-in's "loaded" line. That test pins down that loading, key presses and message capture all work through the shared world.